When a mission's XP reward isn't a multiple of the counter step, the end-of-mission XP animation hands out too much. For example, a late win worth 33 XP credits the player 35. The player should get exactly the XP the panel reports as earned, both on screen and in the saved total.

The count-up loop in the mission results screen adds MultiplyCounterSpeed XP per frame through CurrencyData.AddXP and subtracts the same amount from state.xpEarned. The loop runs while xpEarned is above zero, so the last pass always adds a full step. A 33 XP reward with a step of 5 therefore credits 35, and xpEarned goes negative. The animation's timing is fine; only the amount added on the last frame is wrong.

The smallest fix is to clamp each frame's step to Mathf.Min(MultiplyCounterSpeed, state.xpEarned) and use that one value for both the add and the subtract. That keeps the frame count and the existing skip-on-key path. It is better than reconciling the overshoot after the loop. A test should play a bronze win worth 33, check that the earned text and xpTxt both read 33, and check that the saved XP is still 33 after a restart.